The menu screens under Client.Screens are hard to read and maintain because of noisy boilerplate. Click handlers are wrapped in explicit delegate constructions, text controls are repeatedly cast to base types such as Control or TextControl just to call methods they already expose, and nullable values are wrapped in explicit nullable constructors. The country selection screen is one example. I want this code expressed in ordinary, idiomatic C# with no change in behaviour: the same buttons, ids, texts, layout offsets and handlers. Cleaner screens make later fixes and reviews easier across the menu code.

The country selection screen's OnEnable2 assigns ButtonClose.OnClick by building a new Action<Button> around OnCloseClicked. BuildCountryButtons does the same for ButtonCountry. It then clones ButtonCountry once per remaining country. Each clone gets SetId and SetText through casts to Control and TextControl. Odd indices are placed in a second column at left plus width plus offsetX. Even indices move down a row to the previous rowY plus height plus offsetY. The column and row positions are worked out with nullable conditionals, each wrapping its result in new float?(...). The original ButtonCountry is then renamed "Button0" and given the first country's text, again through casts. None of this ceremony does anything, and it hides the layout logic.

The fix is purely syntactic. A method group converts implicitly to Action<Button>, so assigning this.OnCloseClicked directly gives the same delegate. Button is probably derived from TextControl and Control, so calling SetId and SetText on it directly should bind to the same methods. That needs a check, because a Button member with the same name that hides the base one would change which method gets called. In the conditionals, one branch is float and the other is null. With C# 9 target-typed conditionals, the declared float? type resolves this, so the explicit new float? can go, provided the project's language version supports it. If it doesn't, I would need to keep a cast on one branch. I am keeping GetValueOrDefault and the HasValue checks rather than switching to lifted arithmetic, so the null handling stays easy to see and exactly as it is.

The same pattern appears elsewhere, and I'll treat those screens the same way. The register screen has TextControl casts on Caption and SetText, and its CountryId, Male and Location values convert implicitly to their nullable properties. The signup, profile delete, quick help and track selection screens have delegate wrappers. Other screens probably share the style and need a look.

No new behaviour needs testing. A build confirms the overloads and conversions resolve. A quick check of the country screen should confirm the button ids run from Button0 upward, the texts match the countries list, and the two-column layout and close handler are unchanged.